The login UI builder file refers to Unity's GameObject under two names: the plain GameObject alias in most places, and a separate UnityGameObject alias for the "LoginCanvas" and "LoginController" lookups and for constructing the canvas. It also keeps redundant aliases for the render mode and Texture2D. Readers can't tell whether the two GameObject spellings differ, and the extra names make the code harder to scan and maintain. Every Unity type should go by one consistent name, the duplicate aliases should go, and runtime behaviour should stay exactly as it is.

At the top of the file there are three extra using aliases: UnityGameObject, UnityRenderMode and UnityTexture2D. There is also already `using GameObject = UnityEngine.GameObject;`. So UnityGameObject and GameObject name the same type, and the file mixes them freely. Lines like `GameObject canvasGO = UnityGameObject.Find("LoginCanvas")` declare with one alias and call through the other. The canvas is created with `new UnityGameObject("LoginCanvas", ...)`, while the controller lookup falls back to `new GameObject("LoginController")`. None of this changes what the code does. It only makes a reader wonder whether the two names are different types. UnityRenderMode appears once, where the canvas render mode is set to ScreenSpaceOverlay. I find no usage of UnityTexture2D among the sites I'm changing, so it is probably dead, but I need to search the whole file before deleting it.

I'll standardise on the existing GameObject alias, since it is already the dominant spelling and several other aliases sit next to it. Dropping that alias and writing UnityEngine.GameObject everywhere would also work, but it would touch far more lines and clash with how Button, Font and Camera are handled. So I'll remove the three redundant aliases and rewrite each UnityGameObject.Find and the canvas construction to use GameObject. I'll also set the render mode through RenderMode.ScreenSpaceOverlay directly.

RenderMode is the name I need to check. With UnityRenderMode gone, the plain name must resolve to UnityEngine.RenderMode. That probably works through a `using UnityEngine;` at the top of the file, which I should confirm. Name lookup starts from the enclosing namespace and works outward before it reaches file-level using directives. So if RanUnityClient or RanUnityClient.UI declares its own RenderMode, it would shadow Unity's enum and the assignment to canvas.renderMode would fail to compile. The GameObject alias already carries that same risk, so a project-wide search for types named RenderMode and GameObject in those namespaces is worth the few seconds.

The call sites are ShowPinPad, HidePinPad, ShowLoginPage, ShowServerSelect, the page builders, ShowPatchNotes, SetPatchNotesButton, LoginFormShowing, ShowLoginWaitNotice, HideLoginWaitNotice, ShowConfirmDialog and the controller lookup. All of them keep the same string names and null checks, so runtime lookup behaviour doesn't change. The comment about ApplyLoginLanguage renaming the old canvas before destroying it still holds, because GameObject.Find is the same static method as before. I'll leave the `var` declarations as they are; only the receiver of Find changes.

Nothing else should need to change. The aliases are file-scoped, so no other file can depend on them. I should still grep the file for any UnityGameObject, UnityRenderMode or UnityTexture2D left outside the sites I know about, for example in a helper that builds textures. Any leftover would stop the build once the aliases are gone, which at least makes a missed case obvious.

There's no new behaviour to test. The main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, an existing or quick play-mode check should confirm that building the login UI twice reuses the existing LoginCanvas and LoginController instead of creating duplicates. It should also confirm that the created canvas still uses ScreenSpaceOverlay, and that the PIN pad, patch notes and confirm dialog still attach under the canvas and can be removed from it. LoginFormShowing should still return false when no LoginCanvas exists.